The tutorial tower warnings fire at the wrong time. ArriveTowerPos reports true when the hero is far from the tower, so the warning shows when the player is away and stays silent as they walk up to it. It should report true once the hero is within the given distance, so players get warned as they approach.

ArriveTowerPos looks up the tower with FindCharactor and returns false if the tower is missing or m_TeachHero is invalid. Otherwise it compares the Vector3.Distance between the two positions with `> distance`. By its name and the way the trainings use it, it should mean "the hero has reached the tower's vicinity". Both callers are warnings: the base training warns within 8 units of its enemy tower, and the normal training uses MIN_ENEMY_TOWER_DIS. The current comparison is therefore reversed. I'll flip it to `<= distance`, so standing exactly at the threshold counts as arrived, and fix the summary so it says what the method does and names both callers.

The early return for a missing tower or invalid hero stays as it is. I should still check that no caller inverted the result to make up for the old behaviour. A test should place the hero inside, exactly at, and beyond the distance and expect true, true and false.